The gem cost calculation in the formula helper class is hard to read and easy to break. Its range boundary and coefficient variables are misnamed: values that mark where a range ends are called "Start", some names glue two unrelated meanings together, one is misspelled, and the later tiers reuse "End" names already used for the early tiers. Anyone tuning the gem price curve can easily edit the wrong number. Please make the names say what each value is, and tidy the small helpers that store a result only to return it. Every computed cost must stay exactly the same.

The gem cost routine builds an exponent, resultSum, piece by piece, and returns baseCost (1.05) raised to it. Below gem 10 it adds 25 per gem to a start of 190. From there it changes the slope at 20, 35, 50 and 70, then at 300, 500, 800 and 1200. Each branch first adds up the full cost of every earlier range, so the curve has no jumps. The maths is fine. The names are not. The value 10 is called range_1Start, yet it is where range 1 ends and range 2 begins. The value 70 is range_5SatrtAndRange_1End, and the coefficient 7 is range_5CofAndRange_1End. In the second tier, range_2End means 300 even though range_2 earlier meant the 10–20 span, and the last two slopes are call_6Cof and call_7Cof. Reading any branch means keeping a private table of what each name really holds.

I want one consistent scheme. Each boundary is named for the range it closes, range_1End through range_8End. Each slope is named for the range it applies to, range_1Cof through range_10Cof. So 10, 20, 35, 50 and 70 become range_1End to range_5End. The old 300, 500 and 800 become range_6End to range_8End. The slopes 2, 1.5, 1, .8 and .6 become range_6Cof to range_10Cof. Range 9 ends at the literal 1200. Range 10 runs from there with no upper end, so it has no End variable.

I could instead swap the ladder of ifs for a table of boundaries and slopes with a loop that adds up finished ranges. That would be shorter, but it is a real rewrite of logic that sets game balance. A rename is low risk and easy to check by eye, and it is all that is needed to make the numbers safe to edit. The structure stays the same. That includes the early return inside the range-6 branch, which its comment already says gives the same value as the shared return.

This is a pure rename, so the things to guard are exact. Every comparison stays a strict less-than against the same value. Every `n` is still measured from the previous boundary. The running sums keep the same terms in the same order, so the results match to the last bit. Types also stay put: the first five boundaries and slopes stay int, and the later slopes stay float. That matters because mixing int and float in startCost, which is a float, must not change how anything is rounded. The literal 1200 is left as it is.

The other two edits are cosmetic. FactoryLevelUpCost assigns to a local resultValue and returns it, and the population benefit helper does the same with populationBenefit. Returning the expression directly gives the same value and drops a pointless variable. The comments explaining each formula stay. These names are local, so no caller needs to change.

A test should pin the gem cost at each boundary and one step before it: 9 and 10, 19 and 20, 34 and 35, 49 and 50, 69 and 70, 299 and 300, 499 and 500, 799 and 800, 1199 and 1200, plus one value past 1200. Each result should be compared with the value the current code gives. Gem 1 should give 1.05 to the power 215, as the comment says. FactoryLevelUpCost with base 10, coefficient 2, level 1 and amount 2 should give 30. The population helper with coefficient 20, all 40 and new 20 should give 1.5.